Three places turn a `_blendRenderers` dictionary key into a renderer name, each with its own inline copy of the same rule. If one copy drifts, renderer lookups and listings will disagree on names. I want one shared rule for key-to-name conversion that all of them use, with today's behaviour unchanged.

Each site currently evaluates the same inline expression on a `DictionaryEntry` key. A Unity object gives its `name`, any other non-null key gives `ToString()`, and null gives an empty string. This happens in the matching loop in this file and in two loops in other files. Those two already call `KkpeReflection.MatchesRendererName`, so putting a public static key-to-name helper in the same class as `MatchesRendererName` keeps naming and matching together. The call sites then only swap one expression. A shared constant or a local lambda per file would not remove the duplication.

The helper should contain exactly the current expression, so behaviour should not change. A null key still yields "", which the loop here skips with `IsNullOrEmpty`. The trailing-segment logic after the last '/' still runs on the returned string. Tests should pin down three cases: a Unity object key returns its `name`, a plain string key passes through, and a null key returns empty.